The comment above the PORTBDIRS mask computation points readers to "line 25" for where the changed field is stored. That hard-coded line number goes stale whenever the file shifts. The comment should locate the store by position instead, so it stays accurate.

The PORTBDIRS expression packs eight flags into one byte. Each flag is set when a portBBitNDir field is not PORTDIRS.INPUT, and bit 7 down to bit 0 map to pins 7 through 0. The comment explains the packing with the 0x80 | 0x02 = 0x82 example, then says the field was stored "on line 25 before this" so the mask already reflects the new value. That point about ordering matters, because it tells the reader the mask is computed after the assignment. The line number is the weak part. Any edit above it moves the code, and a reader who jumps to line 25 lands somewhere unrelated. I can't vouch that it is accurate even now.

I'll describe the location relatively, as "stored just above". Before I write that, I need to check that the store really does come directly before this statement in the same block. The rest of the comment and the expression stay the same. Since this touches only a comment, there is no behaviour to test beyond confirming the file still builds.